The customer window cannot be built or shown. Its designer half declares the grids, tabs, text boxes, combo boxes and labels but never creates, places or disposes them. The code that saves shipping and billing details also refers to control names the window does not declare. I want the window to open with the customer grid across the top, Customer, Shipping and Billing tabs below it, and an order summary beside them. The summary holds the product lines, shipping and payment choices, a coupon, a comments box and a checkout button. Without this, no orders can be entered.

Right now the designer partial of CustomerForm is only a list of Friend WithEvents fields and the shared caches. Nothing constructs those controls, adds them to the form or frees them. So every reference from the code-behind would hit Nothing, even once the form compiled. Separately, the code that packs ShippingInformation and BillingInformation reads controls such as cbShippingSelector, chkSameWithCustomer, txtFirstNameShipping and cbZoneShipping. The designer half declares none of those. It has cbShippingOption, chkInfoToShipping, txtShippingFirstName, cbShippingState and their billing counterparts instead. The declared names are the ones to keep, so the code-behind has to be pointed at them.

I'll write InitializeComponent and a Dispose override in the designer half, since that is where the fields live. Dispose frees _components when disposing and always calls MyBase.Dispose in a Finally block. It only touches _components when that field is not Nothing. I still need to check that _components is declared in this class, and that the constructor actually calls InitializeComponent.

Laying out about forty labelled inputs by hand with explicit Location and Size lines would be long and easy to get wrong. Instead I'll add a small Field helper. It creates the caption Label, assigns it back through a ByRef parameter so fields like Label1 through Label44 get filled, and places the caption and the input in one of two columns of rows. The columns are 270 pixels apart and the rows are 30 pixels apart. It then returns the input. That return type is Control, while fields like txtFirstName are TextBox, so the assignments narrow implicitly. That only works if Option Strict is off for this file, which I should confirm. Two small lambdas cover the repeated kinds of combo box. One makes a DropDownList combo for countries, states, address-book choices and methods. The other makes a gender combo preloaded with "m" and "f". The field comment already says txtMI and its shipping and billing twins are ComboBoxes read through Text, so the gender lambda fits them.

The customer grid is read-only, full-row select, with no add row and no row headers. Its eight columns have the headers ID, First name, Last name, E-mail, Telephone, City, State and Country. Some columns carry Name values whose meaning is unclear. I'll keep them as they are rather than rename them, because other code may look columns up by those names. The summary panel puts the 200-pixel product grid at its top. The remaining summary fields start at row 7, which places them below that grid. I also need two controls that aren't declared yet: txtComments, a multiline box 50 pixels high, and btnCheckout. I'll declare both with WithEvents. The checkboxes on the Shipping and Billing tabs get an empty caption, because their own Text says "Same as customer" or "Same as shipping".

Beyond the designer, the shipping and billing save code gets the renamed references. The ZoneID and CountryID fallback to "" when SelectedValue is Nothing stays as it is. The business objects and settings types the form uses also need to exist for the project to build. That includes Customer, AddressBook, ShippingInformation, BillingInformation, Product, Cart, Zone and MySQLSettings.

A test should create the form, call Show, pump events with Application.DoEvents, and then check two things. It should assert that dgvCustomers is visible, and that its header texts appear in exactly the order listed above. That order is the part most likely to drift. Because WinForms tests share one UI thread and message loop, the test assembly should turn off xUnit's parallel execution.